Three gameplay bugs need fixing. The stamina bar doesn't start at the player's maximum stamina. After a dash it shows the value from before the dash. Boss mode drops out as soon as the player scores one more kill past 100 points. The king also needs one more hit than his health suggests. The UI and the boss fight should behave as players expect.

At start, player sets up only the health bar, so the stamina slider keeps whatever value it was given in the scene. Dash calls SetStamina before taking off the 20, so the bar always shows one dash behind. BossFight sets bossfight only while ScoreScript.scoreValue == 100, so any later kill pushes the score past 100 and ends the boss phase. The king is destroyed only when currentHealth < 0, so a hit that leaves him at exactly 0 doesn't kill him. For each bug the fix is small: set up the stamina bar at start with SetMaxStamina, move the SetStamina call after the subtraction, change the score check to >= 100, and make the king's check <= 0. I'll keep Dash's unused stamina argument as it is.

The tests in this file should cover each fix. The stamina bar should read 100/100 at start and 80 after one dash. In the boss test, killing a skeleton to reach 101 should still let a later enemy die the boss-mode way. After four hits the king should still be alive, and he should die on the fifth. That takes one fire instead of two in the final step.